The getter in ItemFusionInfoDrawer that works out how many items can be fused names its locals num, des and cnt. Nothing in those names says what they hold. They should say so: the quantity held, the amount needed per finished item, and the count those materials allow. This is a rename for readability only, and the result must not change.

The getter starts with max set to the remaining stack room for FinishedItem. For each required material it reads the count the player holds and the per-item amount from itemFusion. It takes zero when either is non-positive and otherwise uses integer division. It then clamps max with UnityUtility.Range(0, that result, max). The material 1 and material 2 blocks repeat the same logic with the same cryptic names, num, des and cnt. The comment explaining the 7-held-at-3-gives-2 case already talks about stock, per-item need and whole items, so I'm renaming the locals to held, perItem and craftable to match it.

I'm keeping the two blocks separate instead of folding them into a helper. That keeps this a pure rename with no change to the control flow, the zero guard or the clamp argument order. Sibling classes are getting similar local renames alongside this one. A test should confirm the result is identical: 7 held at 3 each caps max at 2, no stock or a zero per-item amount gives 0, and when both materials are required the tighter limit wins.